Cookie-authenticated PATCH requests currently go through without an antiforgery token, while POST, PUT and DELETE from the same kind of session must carry one. PATCH also changes state, so it should be held to the same rule and refused when the token is missing.

The list of verbs that count as mutating, MutatingVerbs behind IsMutatingRequest, holds only POST, PUT and DELETE. Its doc comment even says PATCH is not in the list. UserSessionService.ValidateAntiforgeryTokenIfRequired probably asks IsMutatingRequest whether a token is needed, so a PATCH from a cookie session is never checked. I could special-case PATCH inside the session service, but the verb list is the single place that defines "mutating". Adding PATCH there fixes every caller at once, and I update the comment so it no longer says PATCH is left out.

Other callers of IsMutatingRequest probably now treat PATCH as mutating too, which is what I want, but they still need a look. For the test, I build UserSessionService with null dependencies, since this check should not need them. I send a PATCH request from a DefaultHttpContext with no token and an AuthCookie source, then assert that IsValidRequest is false.